When the DNA helix is built with grouping turned off, or when grouping fails and several rods remain separate, the follow-up steps only deal with the first rod. Only that rod gets selected before the offline render, so the rendered picture shows just one rod. In the "offline render only" mode, the rest of the editable rods are also left on the slide. The render should cover the whole helix whether or not it is grouped, and render-only mode should remove every editable shape it produced. The result should match what the user sees built.

Right now GenerateOnSlide returns one Shape. It is the group when grouping worked, and also when only one shape came out. When grouping is off or failed with more than one shape, `group` stays null and the method returns `shapes[0]`. The caller treats whatever comes back as "the model". It selects it with ShapeThreeDFormatHelper.TrySelectShape, passes it to TryOfflineRenderSelection, and in OfflineRenderOnly mode deletes it. The offline render works on the current selection, so in the ungrouped case it sees only the first rod. The cleanup also deletes only that rod, and the other rods stay on the slide next to the rendered picture.

The cause is that one Shape return value cannot describe an ungrouped model. I could change the return type to a list, but GenerateOnSlide is internal and may have other callers that expect a Shape. I'd rather add an optional `List<Shape> created` parameter that defaults to null and fill it just before returning. It gets the group when there is one, and otherwise every rod. Existing callers keep their behaviour, and the return value stays `group ?? shapes[0]`.

In the entry point I build the list and select all of it at once. I collect the shape names into an object array and call `Shapes.Range(names).Select()` through dynamic. Range with a name array is the usual way to multi-select in PowerPoint. If it throws, for example because of duplicate names or a view that cannot select, I fall back to selecting the single returned shape with TrySelectShape, which is what happens today. TryOfflineRenderSelection then takes the list in place of the group. In render-only mode it deletes each shape in its own try/catch, so one failure does not stop the rest. The null check on `group` goes away because an empty list simply deletes nothing. A render failure still returns early and leaves the editable shapes in place, as the doc comment says. I'll update the comments to talk about "model" rather than "group".

Edge cases: with a single shape, `group` becomes `shapes[0]`, so the list holds one entry either way. If `group` is null, the caller's null check throws before any selection. The AddRange runs only on the path that reaches the return, so early exits leave `created` empty, and the caller has already thrown in that situation. Rods with identical names could make Range select the wrong shapes or fail. The fallback covers failure but not a wrong selection. That is probably unlikely for freshly created shapes, but it is worth keeping in mind.

Tests should check three things. With grouping off and several rods, `created` holds every rod and render-only mode leaves none of them behind. With grouping on, `created` holds exactly the group. Calling GenerateOnSlide without the new argument behaves as before.